The COM pattern classes name their local `ComPatternSwitch.ComExec` result `execal`. The name is unclear and reads like a typo. Readers of the AI evaluation code trip over it. Rename it to a plain, consistent name in every `execute` override so the pattern classes read the same way, with no change in behaviour.

In `WhiteGirlComPattern.execute`, a local `ComPatternSwitch.ComExec` called `execal` is created with `_card` set to -1. It is returned early when `IsExec()` is false. Otherwise it gets the result of `CalcHighPointCard` after the evaluation passes, is passed to `deckSystem.comDragCard` when `_card >= 0`, and is returned. `SpecialComPattern`, `TundereComPattern` and `YandereComPattern` use the same spelling. It is unclear what `execal` is meant to say, so I'll call it `exec` to match the type it holds.

This is a purely local rename inside each method. Nothing outside the method body sees the variable, so no callers or signatures change. I'll keep the -1 default, the `>= 0` check and the order of the Calc calls exactly as they are. I'll rename in all four pattern classes together so they stay consistent. No new test is needed beyond the project still compiling and the existing AI behaviour staying the same.